The voice-set selection in the SOUND class is hard to follow. The setter SetMWInx writes to a field with a different, unclear name, and the local that holds the 67-index stride between voice sets has a name that suggests something else entirely. I want names that match what each value means, so the offset arithmetic reads correctly. Behaviour must not change.

Right now SetMWInx stores its argument in a private field called MWInto, and the play path adds MWInto times flashcnt to the index when idx is at or after SOUNDIDX.MW_R_W1. flashcnt is set to 66 + 1 in that branch and holds the distance between consecutive voice sets. The name suggests a flash counter, which misleads anyone checking the stride the comment describes. The field name also differs from its setter for no reason I can see. I'll rename the field to MWInx so it pairs with SetMWInx, and rename the local to setSpan. I'll update the two comments that mention MWInto as well, so they don't point at a name that no longer exists. I'm keeping the 66 + 1 expression and the bounds check against SOUNDIDX.MAX as they are, because this is only a rename.

The field is private, so no other file should reference it. Still, I'll search the rest of the class for any other use of MWInto before I finish. No test should see a difference. With MWInx = 1 and idx = MW_R_W1, the index still resolves to MW_R_W1 + 67, indices below MW_R_W1 stay unshifted, and an out-of-range shifted index still returns false.